The alarm export section uses a running counter whose name, `alarmArrIdum`, reads like a typo. It is unclear what "Idum" means, and the counter drives both the generated `nvoalrm_NN` names and the bit offsets in packed mode, so it deserves a name that says what it is. Please give it a clear name that reads as the alarm array index, in both the packed and unpacked export branches. The exported file must come out byte-for-byte the same as before: same names, same offsets, same order. Only readability should change.

This block writes the alarm output section. It declares one counter set to -1 before the branch on `Config.ExportAlarmsAsPackedArray`. In both branches the counter goes up once for every alarm that passes `UsefulFunctions.IsValidForDependence`, enabled or not. Then, only for alarms with `AlarmEnabled == "1"`, it writes a row whose map descriptor name is `"nvoalrm_"` plus the counter plus one, formatted as two digits. In the packed branch the counter also sets `bArrayOffset`. In coil mode that is the register distance from `alarmStart` times 16 plus the counter modulo 16. Otherwise the two bytes of each 16-bit word are swapped: the offset is 8 plus the counter when the counter modulo 16 is below 8, and the counter minus 8 when it is not. In the unpacked branch the array offset comes from the loop index `i`, not from the counter.

The trouble is only the name. `alarmArrIdum` is hard to read and looks like a misspelling, and with this much offset arithmetic around it, a reader has to stop and work out that it is the running position in the alarm array. The comments nearby already call it "the index". A name ending in `Idx` matches that wording and the usual short form for index. So I'm renaming it to `alarmArrIdx` and leaving the rest of each expression alone.

I'm deliberately not refactoring anything else here. The long `WriteLine` calls are repeated in both branches and could be pulled into a helper, and the offset arithmetic could get its own small function. But either change could shift formatting or offsets in ways that are hard to review next to a rename. The comments about packed layout and byte swapping stay as they are, because they describe behaviour that isn't changing. A plain rename keeps review trivial: every occurrence maps one to one.

The rename has to be complete. The counter appears in the declaration, in both increments, in the coil-mode offset, in the three uses in the byte-swap condition and its two assignments, and in the descriptor name in both `WriteLine` calls. If I miss one, the build fails, since the old name would no longer exist. The variable is local to this block, so nothing outside it can refer to it. The compiler catches a partial rename, and no other file needs a matching change. I should still search the project for the old spelling to make sure it isn't also used elsewhere as a separate local. Any copy there would be independent, but renaming it too would keep things consistent.

On edge cases: there is no change in behaviour. The starting value of -1, the increment before use, the modulo-16 tests and the `+1` in the descriptor name all stay exactly as they are. A file with zero valid alarms still writes only the header. The fact that disabled-but-valid alarms still advance the counter, which is what keeps the packed bit positions lined up, stays the same in both branches.

For verification, I want a regression check that exports a fixed configuration and compares the output to a saved copy from before the rename. The configuration should have a mix of enabled and disabled alarms, some that fail the dependence check, and more than 16 valid alarms so the second packed word is covered. I'd run it in all three modes: packed with coil, packed without coil (byte swap), and unpacked. The `nvoalrm_NN` names, the array offset column and the row order must match exactly.